A text component that sits in the same scene as the localization controller and localizes itself when it wakes comes up empty or wrong. It finds no loaded lines. Texts in that boot scene should show their localized string right away, the same as texts in later scenes.

The controller reads its line tables in Start through LocalizefromLocalText. Its Awake only registers the static Localizationcontroller instance and calls DontDestroyOnLoad. A label whose Awake or OnEnable runs in the same load as the controller asks for a line before Start has run, so the arrays are still empty. I could make the label wait for Start, but loading the lines in Awake right after the instance is registered is simpler. It serves every such caller. The language detection can stay in Start.

Moving the load earlier exposes another problem. GetJpText, GetEnText and GetDeText write the stripped line back into their arrays. A second request for the same key then strips again from text that is already trimmed. I make them return the stripped copy and leave the stored line as it is, and I update the GetText comment to match. The test resets the Engine and loads the controller together with an all_LocalizeTextSprite on "BootLabel" whose Key is "43". It asserts that the label's Text reads "English" once the scene scripts have loaded.